The 360Tracker connection settings have no usable Test Connection button, and the test itself reports the wrong outcome: it treats the value passed back by the API client as an error message, so a working login reads as "failed" and a broken one as "succeeded." Users need the button available and a result they can trust.

Today TestConnection builds an ApiClient2 from the username, password and URL fields. It passes a callback that stores whatever string it gets into errorMessage, then says the test failed when that string is non-empty. That callback probably delivers the new refresh token once authentication works, not an error. If so, the result is inverted: a token arriving means success but gets reported as failure, and no callback means failure but gets reported as success. I'll rename the captured variable to refreshToken and flip the check, so only a non-empty token counts as success. The message text stays "Connection test failed." or "succeeded." with the "Test Connection" title. I'll also override EnableTestConnectionButton to return true so the button appears for this data source.

I keep the existing constructor call and its side effect rather than adding a separate test path. I still need to check whether ApiClient2 throws on bad credentials, since an exception would skip the dialog entirely. A test should pin down both cases: valid credentials that yield a token must report success, and credentials that yield no token must report failure.